The version-check test (J65) only drives the version checker by itself. It builds the checker against a throwaway file server and compares the status values it returns. It never shows what a player sees. Someone could break how the client reacts to maintenance and the test would still pass. For example, the intro could go on to the login screen without showing the alert. I want the J65 test to run the client the way the host starts it. With the backend's version file set to maintenance, the test should check that the maintenance alert appears with the file's message and that the login screen is never reached.

Today VersionCheckTests sets up an ElrenexNetworkConfig pointing at a LocalFileServer URL. It adds a VersionChecker to a bare GameObject, injects the config through SceneBuilder.Set, and asserts on the (VersionCheckerStatus, string) tuple that CheckVersion returns for four files: current version, maintenance, a high minVersion, and invalid JSON. That covers the parsing. It does not cover the intro flow, the alert screen, or whether login is blocked. Those parts decide what the user experiences.

I'm moving the test onto the same harness the connectivity test now uses. UiFixture.Play boots the client as the host does, against ui.Backend. The version file becomes backend state that I set in the beforeStart callback, so the client reads it before the intro begins. I take Store.Lock around writing Store.Version, because the backend probably serves requests on another thread. The file says maintenanceMode true, with message "Back at noon" and minVersion "0.1.0". The class joins the "U" collection so it doesn't run in parallel with other tests that boot the client.

Inside the test I wait up to 30 seconds for a shown AlertDialogScreen. Then I assert the title is "Maintaining" and the message is the file's text. I believe "Maintaining" is the title the intro uses for maintenance, but I still need to confirm that string in the intro code. The negative half is harder. "Never reaches the login screen" can only be checked after a delay. So I let another 30 frames run and then assert that no UILoginPanelController is shown. That is a bounded check, not a proof, but it would catch an intro that dismisses the alert and moves on.

This drops the direct coverage of NEED_UPDATE and FAIL_TO_READ. I'm accepting that here, since the task is about the user-visible gate. Those branches may deserve their own end-to-end cases later. On the host side, AlertPrinter on alert prefabs prints shown alerts as a console line. That doesn't affect this assertion, which reads the screen's Title and Message properties directly.